Metadata retrieval leaves each per-device playback source open after its task finishes. A search across many cameras, or many repeated searches, therefore piles up open sources. Also, when an entry in the search parameters has no device, the data-range result still includes a range for it. Each source should be released once its device's work is done, whether or not that work succeeds. Device-less entries should not appear in the ranges at all.

Right now each device task creates a MetadataPlaybackSource inside the try block, calls Init, and reads frames in ascending or descending order. Nothing ever calls Close on it. A failure is only logged, and the source is simply dropped. I want the source closed on every exit path, so I move its declaration above the try, initialise it to null, and close it in a finally with a null-conditional call. That covers the case where the constructor throws before the variable is set. A using block would read nicely, but I'm not sure MetadataPlaybackSource implements IDisposable, and Close is the call I know exists. The comment about sources being per task gets a note that each one is closed when its task ends.

CalculateDataRanges walks every DeviceParameters entry. The comment above the task loop says null-device entries get no task and are later reported as empty. A range without a device is probably useless to callers, and building it may touch the device. So I filter those entries out there and reword the comment to match: empty ranges are still reported as empty, and null devices are left out. Tests should check that sources are closed after both normal and failing reads, and that a null-device entry produces no range.